The top banner ad size is picked by comparing the raw pixel width to 7, so nearly every device gets a SmartBanner. The choice should follow the screen's width in inches. Separately, the game should load a full-screen interstitial ad at start and show it when the player advances a level.

In Scoreboard's start routine I already compute size as Screen.width / Screen.dpi and log it as the screen width. RequestBanner, though, tests Screen.width < 7. That compares pixels against an inch threshold, so the plain Banner branch almost never runs. I am reusing the same width-over-dpi expression in that condition rather than adding a separate pixel cutoff. This keeps the logged value and the decision consistent. The tests vary Screen.dpi, 320 against 160, and expect "Banner" and "SmartBanner" respectively. That probably relies on the test Screen.width landing on opposite sides of 7 inches at those densities, which is worth confirming.

For the interstitial, I request it right after RequestBanner in start. I show it in setNextLevel after hiding the banner, before the level counter is read. Once an interstitial has been shown it is probably consumed. A second setNextLevel on the same board should report that it is not ready rather than fail. The test pins the load message at start, the opened message on "next", and that not-ready message on a repeat call.